The add-to-cart tests never exercise a bad discount. Every path types "10" into the discount field, so there is no coverage for a discount that is not a number, such as "5a", or one that is out of range, such as "150". Nothing checks that such input shows the discount error and stores no cart row. Nothing checks that clearing the field then lets the item be added without a discount. This should be pinned down on every product page, so regressions in discount validation get caught.

Right now the AddToCart helper taps "Add to Cart", fills ProjectSelectEntry, and calls Confirm. Confirm sets SelectSectionEntry, hard-codes "10" into xDiscount, and sends the click on btnokayAddtoCart. Because the discount is fixed, no test can feed in bad input. I'll give both helpers an optional discount parameter that defaults to "10" and have AddToCart pass it through to Confirm. A default keeps every existing caller unchanged. That is better than writing a separate helper that would duplicate the Run/Settle sequence.

The new theory runs over the same Pages member data as the other page tests. It opens the case and picks the last picker's second option. Next it adds "5a" and asserts that nothing is stored and that errorDiscountLabel is visible. Then it confirms again with "150" as the out-of-range case, with the same expectations. Reusing Confirm for that second attempt assumes the add-to-cart dialog stays open after a rejected submit. That probably holds, but I need to check it against the page code. Finally it confirms with an empty discount and expects exactly one stored row with CATNO "C2". It also expects the error label to be hidden again, so the label must clear on a successful submit and not only show on failure.

I should check that errorDiscountLabel is the real name on every page in Cases. I should also check that "C2" is what index 1 gives on each of them, as the other tests seem to assume. Reading IsVisible goes through Headless.Run so it happens on the UI dispatcher, the same as the other UI access here.